Each index configuration's central event dispatcher also exposes a public action event that any code can subscribe to. That event sits beside the plug-ins loaded from the index directory's "plugins" folder, so actions can reach listeners outside that mechanism. Plug-ins in that folder should be the only receivers of actions. A broken plug-in should still be reported without stopping the working ones from getting actions. Today the tests only check that a broken plug-in is reported, not that a good one receives anything.

Today the dispatcher keeps an internal list of handlers built from the plug-in assemblies in the index's "plugins" folder. When an action is raised, it calls each of those handlers and then invokes a public `Action` event. The public `ActionEventHandler` delegate and that event open a second route for receiving actions that has nothing to do with the plug-in folder. I am dropping the event and making the delegate internal, so handlers only ever come from loaded plug-ins. I prefer this to keeping the event and documenting it: leaving it in place would keep two behaviours that callers could come to rely on. Anything else in the project that subscribes to `Action` still needs a look, because it will no longer compile.

The existing test covers only the failure side. I am widening it so the same "plugins" folder holds a file that is not an assembly and a copy of the test assembly. That assembly carries a small public class whose `OnAction` method records the action names it sees in a static list. The test then checks that `Initialized` is false and that `InitializationProblems` mentions broken.dll. It also registers the dispatcher with a `CentralizedInternalEventNotifier`, raises `AfterPreviewTextRetrieved`, and asserts the plug-in saw exactly that single action.

Some edge cases matter here. The broken file must not stop the good assembly from being loaded. Asserting an exact one-element sequence also catches any double delivery. The static list is cleared before the action is raised. The copied test assembly probably resolves to the already-loaded one, so the static list is shared; that is worth confirming. The list is an `ArrayList`, so the file probably needs `System.Collections` in scope.